The client misbehaves when the server or a session goes wrong. A reply without the usual "state:" prefix, such as a plain 503 "Service Unavailable", throws instead of coming back as the error text. A failed privilege call throws instead of leaving the user signed in with no privileges. Signing in again as the same user leaves the previous session's chat, tracking and call-queue workers running alongside the new ones. One oversized chat message drops every message after it in the same batch. The config file and download clients are not released. All of these should fail gracefully.

CallAPI splits the reply body on ':' and reads rsp[1] unconditionally. A body with no colon, like an HTTP 503 page reading "Service Unavailable", makes that index throw. I will fall back to rsp[0] when the split yields a single part. The state check compares rsp[0] with "err", so a bare "Service Unavailable" will not match it. What that body leads to still needs a look further down CallAPI. The wanted result is that sign-in against such a host returns "Service Unavailable" as the error string and Authenticated stays false. The split on ':' is unchanged, so data containing a colon is still truncated at the second colon, as the comment says.

GetUserPrivileges passes CallAPI's result straight into Encoding.ASCII.GetString for "priv", "grps" and "chgr". CallAPI returns null for a failed or non-ok call, and GetString(null) throws. The existing checks on result != null never get a chance to run. I will keep the byte reply in a local and decode it only when it is non-null, so the existing null branches apply. The outcome I want is that a user whose privilege call fails is still authenticated, with CanChat, CanAnnotate and CanTrack all false. In the same stored-credentials path I will clear Token after the privilege load when Authenticated ends up false. Then a rejected stored token is probably not kept around for later calls or saves. Where Token gets persisted still needs checking.

The worker loops in PollTracking, PollChat and ProcessCallQueue capture UserID and run while it is unchanged. When the same user signs in a second time, UserID matches, so the old threads keep running next to the ones the new load starts. That doubles polling and queue processing. Comparing a token value instead would be fragile. A simple counter bumped at the top of GetUserPrivileges, captured by each worker at start, ties a worker to one load. The next load then ends it on the worker's next loop check. I will keep the UserID and Authenticated conditions and rewrite the ProcessCallQueue comment to describe the new exit rule. The counter is a plain static int incremented without locking. I expect loads to come only from the sign-in paths, so that seems adequate, but it is worth a look if sign-in can run concurrently.

In the chat message loop, a msg_len above 10000 currently breaks out of the loop, so every later message in the batch is lost. I will seek the stream forward by msg_len and continue instead. Two points need a look. First, content must be the last field of each message record; otherwise continue would skip reading fields that follow it. Second, the bookkeeping of ChatMessageSeqn after the loop must not depend on the skipped message. A truncated stream shorter than msg_len would make later reads fail rather than stop cleanly, and I should check how the surrounding code handles that.

Two resources are never disposed: the BinaryReader over the config FileStream and the WebClient used for "anrx" downloads. The reader gets a using declaration, so the file is released even when the format check bails out. The WebClient gets a using block around DownloadData, with zipped_data declared outside the block.

Tests should pin several behaviours. A host answering 503 with a plain body makes Authenticate return "Service Unavailable" and leaves Authenticated false. With the API address pointed at that host, Authenticate returns null, Authenticated is true and all three privileges are false. Signing the same user in twice should leave only one set of workers active. An oversized chat message followed by a normal one should deliver the normal one. The test fixture's free-port probe becomes a reusable helper so the test can start a second listener.